In the Bitmap class, the private helper that runs an action while holding the native-object lock has a cryptic name, `lockpC`, that says nothing about what it does. It should get a descriptive name so the NativeObject setter reads clearly and future maintainers understand the locking at a glance.

Right now `NativeObject` reads `nativeObjectBacking` inside a `lock(nativeObjectLock)` block. Its setter goes through `lockpC`, a private method that takes an `Action` and runs it while holding `nativeObjectLock`. The behaviour is fine. The name is the problem: it is unclear what "pC" stands for, and nothing in it ties the method to the native-object lock it takes. I'm renaming it to `withNativeObjectLock`, which states which lock it holds and that the action runs inside it.

The method is private, and its one caller in this file is the setter, so I update that call along with the declaration. A quick search of the project for other uses is still worth doing. I'm not restructuring the getter to use the helper as well, or inlining the lock into the setter, because the point here is naming only and locking semantics should stay exactly as they are. No behaviour changes, so the existing build and any tests touching NativeObject get and set are enough.